The Evrilorcool settings panel no longer reacts to the LNS object server. When a node connection changes, or when a monitored network variable updates, nothing reaches the panel's handlers, so its values go stale and it ignores connection changes. The panel should respond to these object-server events again, like the other device settings panels are meant to.

In ctlEvrilorcoolSettings, mlns_OnNodeConnChangeEvent and mlns_OnNvMonitorPointUpdateEvent are plain private subs. Neither carries a Handles clause, and nothing in this class appears to wire them up with AddHandler. As far as the compiler is concerned they are dead code. The network/system/device filtering at the top of the connection handler, and the LcaNvMonitorPoint/LcaDataPoint handling in the update handler, never run. The same gap exists in the WRF07, Thanos and EvrilorSensor panels, in the system-management-mode handler on the object server, and in frmMain's outbar PageClick. So this looks like a project-wide loss of event wiring, not one broken panel.

I'm restoring declarative wiring by adding "Handles mlns.OnNodeConnChangeEvent" and "Handles mlns.OnNvMonitorPointUpdateEvent". Explicit AddHandler/RemoveHandler calls would also work, but they would need matching teardown in every panel. Handles is what the naming convention already implies. For Handles to compile, mlns must be declared WithEvents, so I still need to check that declaration in this class. I also need to make sure no AddHandler exists anywhere for these subs, because that would make each event fire twice. The handler bodies stay as they are. A test should confirm that a raised NvMonitorPointUpdate reaches the panel exactly once, and that a connection change for another network handle is still ignored.